The test methods in the cabin test class, and in the driving, course and world suites too, carry names prefixed with a job number, like "Job14_" or "Job25_". Those numbers mean nothing to someone reading a test report. Rename each test so it starts with the feature under test, for example Speedometer or Pause, keeping the rest of the descriptive name and all behaviour unchanged.

Each [Fact] in CabinTests has a name shaped like Job14_Speedometer_NeedleTurnsByFlatSpeedInMph. The JobNN part is a tracking number that says nothing about the behaviour being tested. It also reorders tests by that number in runners and reports instead of by feature. The suites show the number is not even unique: WorldTests has two Job18_Traffic, two Job21_Scenery, two Job23_MenuButtons and two Job26 tests. The feature word that follows the number already says what each test covers. So I will drop only the prefix and keep the feature and scenario parts exactly as they are. I considered grouping the tests into nested classes per feature, but that changes structure without adding anything here.

In this file that means five methods: Speedometer, Radio, Instructor, Pause and Credits. The same rename runs through DrivingTests, CourseTests and WorldTests so the naming stays consistent. The pairs that shared a job number still differ after the feature word, so no names collide. Method bodies, setup calls such as Scene.Fresh and EngineLoop.AddLevel, and attributes stay untouched. The tests should therefore pass exactly as they did before. Anything that filters tests by the old names, such as scripts or CI filters, probably needs checking.